Several faults need fixing and pinning down with UI tests. Opening a file that holds something other than a mixer configuration should fail with the usual "File Load Error" box before any of the file's objects are built, and the loaded configuration should stay as it was. In phased-array calibration, closing the form should store the level of the loop the user actually sees; after speaker mode it stores the wrong loop. In the AB state each loop's current readout should have its own average. Drawing the calibration view should leave the shared border pen's width alone.

Today the open handler gives the stream to a plain BinaryFormatter and casts the result to AmpState. Whatever types the file names get built before that cast can fail. With a binder that only admits AmpState and FxControlValues, any other type name throws SerializationException. The existing catch should then show the load-error box and leave ampState untouched. To prove a foreign type is never built, I need a type the binder cannot admit that also signals when it is constructed. A private serializable class in the test with an [OnDeserialized] callback that sets a static flag does this. I write one to the same path the save test just used, open it, and check that the flag is still false and that ampState is the same object as before. Same, not equal, because a half-loaded state being put in place is exactly what I want to rule out.

The existing helper ClickAndAnswerFileDialog waits for the dialog's click to complete. That can't finish while a modal error box is up, so I give the helper an optional message title. It waits for that window, closes it, and only then waits for the click. Its window lookup becomes a function of the title so it can find either form. I also pull the reflection lookup of a toolbar button into a static ToolbarButton, because the calibration test needs the calibrate button too.

The calibration fault comes from the close path. In phased-array mode it branches on calLoopButton, but that mode shows calPhasedArrayButton. Speaker mode leaves calLoopButton at B. So if phased-array calibration follows a speaker-mode session, it stores level B even though the user is looking at A. The test has to reproduce that order: open and close calibration in speaker mode, then switch to phased array with its button at A. Then I set the volume to -12 and the offset to -1, and expect "=s1@ocal:-120!" on close. I clear the listener's frames just before closing so that only frames sent on close count. I also check that the offset knob reads back "-1.0", so a typed negative offset is known to stick.

The loop-current parser currently folds currents[2] into loopCurAvg, straight after it has folded in currents[0]. The B readout therefore shows a blend of both loops, and A's average is corrupted too. A separate loopCurBAvg fixes that. For the test, I put the phased-array button in its AB state and feed "sloopcur:100,0,300,0". I expect "2.50" and "7.50", which assumes both averages start from zero and that LOOP_SAMPLES gives a quarter weight to a new sample. I still need to check both against the parser before I trust those numbers. Because the parser call isn't marshalled to the UI thread here, I wait for the readouts rather than asserting them at once.

The partition border currently sets CanvasPartition.BorderPen.Width to 5 every time it draws. That changes the shared pen for everyone else. Drawing with a local 5-wide pen of the same colour avoids it. In the test, I refresh cal.pbMain and assert that the shared width is still 8. That is probably the width the rest of the code sets, which I should confirm.

The test ends by returning the main mode to the first button before it disconnects, so later tests on the same app instance start from a known mode.